The timer code in the playarea script casts `TimeS % 60` and `targetTime % 60` to int. Both operands are already ints, so the casts do nothing and make it look as if a conversion is needed. I want those casts and the stray parentheses gone so the code reads plainly, with the displayed times exactly the same as now.

In the timer update, TimeS is divided by 60 into an int minutes value, and the remainder is wrapped in an (int) cast. The label is then built with an extra pair of parentheses around seconds before ToString("00"). The dividend is evidently an int, since `TimeS / 60` and `targetTime / 60` go straight into int variables without a cast. That makes the remainder an int too, and the cast is a no-op. The count-up animation that works from targetTime has the same redundant cast. A reader could easily take these casts to mean TimeS is a float or long, which is misleading.

I am only dropping the casts and the parentheses. I am not changing the types or the formatting, so results stay identical: 125 still shows as "02:05", and 213 still splits into 3 minutes and 33 seconds. Negative values behave as before because integer % is unchanged. No test needs to change. A check that the formatting of a few values, including 0 and 59, stays the same would confirm nothing moved. The same kind of cleanup, removing redundant int casts and stray semicolons, is probably worth doing in the sibling scripts too.